The scan-board format painter and its reader wrapper are full of misspelled or misleading names. Examples are "Lenth", "Updata", "Supoort", "Irregualar", "Optimizaion", locals called "date…" that hold register data, a buffer named after address 0x1000 that holds reads from several addresses, and a parameter called pointTable that carries data-group output info. These names make the byte-level register logic harder to follow and to search. I want them corrected and made descriptive across both classes. Behaviour must stay exactly the same, and callers in other files must keep compiling.

FormatPainter reads a scan board's register blocks into `_registerAddrs` and then decodes them into a `ScanBoardProperty`. The naming throughout gets in the way. `date0000` and `date0202` hold the `Data` of the 0x02000000 and 0x02000200 blocks. Their bit tests drive whether later blocks are skipped and how long they are, through `CalculateLenth` and `TBSGammaCalculateLenth`. `UpdataData` writes a received buffer back into the matching entry. The constructor parameter is `isSupoortTBS`, and `ScannerReaderOperate` passes it through under the same misspelling.

Some names are not just misspelled but wrong. `data1000Addr` is reused for four reads: the LS chip's `ReadPMDataRegisterAddr`, then 0x13000000, 0x11000000 and 0xF000000. None of them is tied to 0x1000, so I'll call it `registerData`. `x1`, `x2` and `x3` come from `Data[0x16B]` and are masked as `(x & 0x70) >> 4`, `(x & 0x0C) >> 2` and `x & 0x03`. They feed `IsStartDoubleLock`, `CurrentPosition` and `CurrentPhase`, so they should carry those meanings. `UpdateIrRegularDataGroupOutputInfo` takes `pointTable`, but its buffer is copied into 0x28000000 alongside the group swap info. That is easy to confuse with the neighbouring `UpdatePointTable`, so the parameter becomes `dataGroupOutputInfo`. Its local `registerConfigDate` becomes `registerConfigData`.

I'm renaming rather than adding comments, because the misleading names get repeated in every condition of the read loop, and a comment at the declaration doesn't help at the use site. I'm also deliberately not touching the logic. The indices (49, 40, 43, 0x21, 130, 0x1c, 0x14), the shifts, the `continue` paths and the copy offsets (32 into 0x80, total 0x100) all stay as they are. Mixing a behavioural fix into a rename would make the review much harder to trust.

Private members need every call site updated in this file. That covers `CalculateLength` in the two places in the variable-length branch, `TBSGammaCalculateLength` in the custom-gamma branch, and `UpdateData` for the PM data, the three fixed-address reads and the cabinet data at 0x04000000. The public constructor and `UpdateIrRegularDataGroupOutputInfo` only change parameter names, which doesn't break positional callers. C# named arguments would break, though, so I still need to search the solution for `isSupoortTBS:` or `pointTable:`. `ScannerReaderOperate` needs the matching changes: its constructor parameter, the forwarding call, and its private `DetectIrregualarIsValid`, which has one caller in the irregular-screen branch.

There are a few edge cases to watch. Within a method, a new local name must not shadow an existing one. `registerData` and `registerConfigData` have to be checked against other locals in their scopes. `blankOptimizationLevel` has to be kept distinct from the `scanProp.BlankOptimizationLevel` property it is assigned to, which differs only by case and by the `scanProp.` prefix. The comments need updating too, such as the `<param name="date0202">` doc tag. Otherwise the XML documentation goes stale and may raise warnings.

Since the intent is zero behavioural change, a test should pin down the outputs, not the names. For a fixed set of register buffers, `GetBin` and the decoded `ScanBoardProperty` fields should come out byte-for-byte and value-for-value identical before and after. The data should include the 0x02000200 bit-4-of-49 case that sets the length to 0x80, the custom-gamma branch gated on bit 4 of byte 40 and `data0000[0]` of 0xFF or 0xFE, and a 0x16B byte that exercises double lock, position and phase together. `UpdateIrRegularDataGroupOutputInfo` should also be checked with swap info both longer than 32 bytes and null, to confirm the 0x100-byte layout is unchanged.